Clean up redundant code in the Unity game scripts. Several calls to Instantiate cast the result to GameObject with "as GameObject" even though the argument is already a GameObject. There are also a few temporaries that are assigned once and used immediately. This noise clutters the code and hides intent. Behavior must stay exactly the same.

In the snake growth code, the new body segment comes from Instantiate(snakeSprite.gameObject) and the physics node comes from Instantiate(snakePhysics). Both results are cast with "as GameObject". Unity's generic Instantiate<T> returns the same type it is given. snakeSprite.gameObject is a GameObject, so that cast does nothing. snakePhysics reaches the GameObject variable physicsNode only through the cast, so its own type is not shown here. I'll confirm its declared type, because if it were declared as Object, dropping the cast would stop compiling. The same cast appears on the fireworks clone in another script, so I'm removing it there as well. In the fish scripts, the Bezier destroy call and the rect getter go through a local that is used once, so I'm inlining those.

I'm keeping this purely syntactic. I'm not touching parenting, position or color logic. Nothing changes at runtime, so no new test is needed. A compile plus playing the game through snake growth and the fireworks should be enough to confirm it.